Every layout drawer (plate-column, strip, and so on) draws the same row of horizontal dimension rulers. Each starts with a lead-in from the left edge made of the left margin, ScaleX, SheetOffsetX and a side-margin mark length, and ends with a matching segment on the right. Each drawer reads that last term from a differently named ImpositionState member, so the drawers can disagree about where the first column starts and how wide the overall span is. All drawers should use one shared side-margin quantity, so the rulers line up and report the same dimensions for the same sheet.

In this plate-column drawer, every horizontal ruler that touches a sheet edge adds ImpositionState.Licowanie_BlisterFrame_X after the margin, ScaleX and SheetOffsetX. That covers the top-row lead-in from 0, the closing segment after the columns, the overall line 6 units below, the bottom-row lead-in with BottomMargin3, and the bottom-row closing and overall lines. The edge-segment block also uses it. It draws that term as its own segment when it is greater than zero, and it subtracts it when computing BaseX for the right side. Both BaseX branches do this: the one that starts from Form_Glowna.Final_HPZ and the one that starts from NUD_RPlyty_Szer_I.

The other drawers compute the same lead-in in the same shape, but each uses a different final term: InnerMargin in one, MarkEndX in another, GutterWidth in a third. The names describe different things, and I can't tell from the call sites whether those members always hold the same value. If they don't, two drawers rendering the same sheet put the first column at different x positions and start the overall dimension line at different points. Even if they happen to match today, four names for one concept make the code easy to break by accident. I want a single ImpositionState member, SideMarginMarkLength, that every drawer reads for this segment.

I could keep one of the existing names, such as Licowanie_BlisterFrame_X, and point the other drawers at it. But that name ties the value to a blister frame, and MarkEndX or GutterWidth suggest other meanings again. A neutral name says what the value is: the length of the mark segment in the side margin, the same on the left and right. Keeping the old members and syncing them would leave the same trap in place. So every use here switches to the new member, and the arithmetic stays exactly the same. Whoever sets the value has to assign SideMarginMarkLength, and I still need to check whether the old members are read anywhere else before I retire them.

The edge cases are in the guarded calls. The "> 0" checks on the left and right side-mark segments must test the new member, so a zero value still draws nothing there. The right-side BaseX must subtract the same amount the left side adds, or the mirrored segments drift. The bottom-row lead-in still adds BottomMargin3 on top. The bottom overall line still starts at that same offset and spans Y - BottomMargin3 - BottomMargin2 + SettingsExporter.XPosition. The closing segment still depends on RightSpacing keeping its value from the last loop pass, and the comment there explains that. I am leaving that behaviour as it is.

Beyond this file, the strip drawers must make the same replacement in their own lead-in, closing, overall and bottom-row calls. That covers the one using InnerMargin, the one using MarkEndX (including the line that adds ZapasNaObciecie), and the one using GutterWidth with BaseY and ExtraWidth. ImpositionState itself needs the new member. The lead-in comment in the MarkEndX drawer mentions MarkEndX by name, so it probably needs rewording too.

A test should fix a sheet with known margins, ScaleX, SheetOffsetX and a non-zero side mark length. It should check that every drawer's first ruler runs from 0 to the same end point, and that the left overall line starts there. The right-side BaseX for both mockup-size settings should equal the width minus the same sum. A second case with the side mark length at zero should confirm that the optional side segments are not drawn on either edge.